In sprawdzPoprawnosc, the local flag is named as if it meant "the layout is valid", but it is actually set when two card fields claim the same position. The method then returns its negation. The name misleads anyone reading or changing the method. The flag should be named for what it records, with behaviour unchanged.

The method builds a character array of length maksymalnaDlugoscKarty. It lays the expiry-date mask, the discount-level slot and, when sprawdzanieSumyEAN is on, the check digit at position 12 onto it. Whenever a cell it is about to write is not '-', it sets the flag. With the check digit enabled and no overlap so far, any non-free cell from 13 onward also sets it. The method returns the negated flag. So the flag really means "a collision was found", yet it is called poprawna. Because of that, the final return of the negated flag reads backwards, and the "if not poprawna" guard in front of the trailing-cell scan looks inverted.

I am renaming the flag to kolizja everywhere it appears. I am leaving the logic alone: every assignment, the guard and the negated return stay as they are, so results do not change. I considered inverting the flag to keep a "valid" meaning. That would mean flipping every assignment, which is more error-prone for no gain. Existing tests should still pass. A test worth keeping pins down that an overlap between the expiry date and the discount slot, or anything occupying position 12 or beyond when the EAN check is on, returns false.